Several view-model files in the EformsTemplateMaintainer area and in related modules carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and makes real dependencies harder to see. The goal is to clean out the unused imports without changing any behaviour.

In this EformsTemplateMaintainer view model, the header imports EvraTo.Framework.Common.Validations, the Marine and Marine.EForms contract namespaces, the ListItem and Eforms view-model namespaces, and EvraTo.DataServices.Shared.Enumerations.Marine.Eform. I expect the analyzer to mark these as unused, since nothing in the file appears to resolve a type through them. They are probably left over from earlier edits. I'm dropping only those six and keeping the ones the file still needs, such as Common.Model.Marine.Eforms, EFormMaintainer contracts, Start.Data and ViewModelBase. I'm not reorganising or sorting the rest, which keeps the change easy to review.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method pulled in by one of them. That would show up as a compile error rather than a runtime change. I'm doing the same sweep across the sibling view models in MarineMaintenance, VoyageReporting and OfficeManagementOfChange. In the CII maintainer, one namespace is needed and gets added, EvraTo.DataServices.Shared.Contracts. A clean build with no new warnings is the check here. Existing view-model tests should pass unchanged, since behaviour should stay the same.